Clicking the text on a message-box button does not work like clicking the button. The label does not show the pressed colour, and on release it does not give that button's answer. Clicking a label should return the same result as its button. When only two results are set, the unused middle button should not respond to clicks.

Today `TextBlock_MouseLeftButtonDown` calls `ToClose(false)` and the mouse-up handler calls `ToClose(true)`. That probably shuts the box without taking the `DialogResult` held in the rectangle's Tag, so a user who clicks the word instead of the shape gets a different outcome. Each label sits over a rectangle whose name follows the same pattern, `prr` in place of `txt`. So on press I set the pressed colour with `SetBottomColor` using the label's name and `colorBottomActived`. On release I look up the matching rectangle with `FindName` and hand it to `ReturnResult`. That way label and rectangle share one code path instead of two. It depends on every label following the naming pattern; I need to check the XAML for that, because a miss gives `ReturnResult` a null.

`SetButtonsResult` only fills the middle rectangle's Tag when more than two results are given. So `prrSkip` must stop taking hits when the array is null or has two or fewer entries. I also need to check how its label behaves in that case.

Tests should cover:
- A label click returns the same result as its rectangle.
- `prrSkip` is not hit-testable with two results or with null.
- `prrSkip` is hit-testable with three results.